The packet handlers for weaken, Pandora and myth shop replies all call their decoded reply `ss`. The name says nothing about what it holds and makes these handlers harder to read and review next to each other. I want the local for the server reply in these handlers renamed to something that reads as "the response", and any comment that quotes the old name updated to match. The handlers must behave exactly as before: same fields read, same model updates, same panels opened, in the same order.

Each of these handlers follows the same pattern. It casts `pak.PacketObject` to its reply type, stores it in a local called `ss`, checks `ss.errorCode` with `CheckErrorCode`, and on success copies fields into `Singleton<PlayerModel>.I` and updates or opens a panel. That covers `ReceiveWeakenAfterQuest`, `ReceivePandoraAfterQuest`, `ReceivePandoraNextQuest`, `ReceivePandoraRefresh`, `ReceiveGetMythShopList` and `ReceiveBuyMythShopItem`. The only problem is the name. `ss` gives a reader no hint that it is the server's reply, and it is easy to mix up with nearby locals like `battleResultP`, `PandoraP` or `mythShopP`.

I'm renaming it to `res` in each of these handlers. It is short, it says "response", and it matches how people talk about a reply packet. Something longer, like `reply` or a name spelled out per packet type, would stretch lines such as the `mythshop_nextrefresh_time` assignment and add noise without much gain, because the type is already on the declaring line. Other handlers elsewhere in the partial class probably use other names. Whether they should follow the same convention still needs a look, but it belongs in a separate change so this one stays easy to check.

The rename has to be complete within each method. Every use must change: the error-code check, every field read (`prompt_dot`, `weaken`, `submission_status`, `reward`, `staminainfo`, `pandora`, `diamond`, `money`, `dust`, `item`, `shopitem`, `equipment`, `weapon`, `timeInfo_mythshop_nextrefresh_time`, `day_limit_mythshop`, `mythshop_entries`), and the null checks on the optional fields. One comment in `ReceiveWeakenAfterQuest` refers to `ss.weaken` when explaining that the panel gets the reply's top-level `submission_status`. It must become `res.weaken`, or the comment would point at a name that no longer exists.

Nothing else should move. In the weaken handler the per-slot comparison against the stored `mWeaken` still happens before `mWeaken` is overwritten. The loop bound and the flagging stay as they are. `BralezaBI.I.Economy` is still called for the Pandora refresh and the myth shop list and still not for the myth shop purchase. The optional field checks in the purchase handler stay independent of each other. I'm deliberately not touching the assumptions the existing comments describe, such as the three-slot comparison needing a stored `mWeaken`. Changing behaviour in a rename would make the review much harder.

Because these are locals inside each method, no other file can depend on the name. The compiler will catch any missed use, since `ss` will no longer be declared. A stray `ss` in a comment would not be caught, so I'll search each method's text after the edit. I also need to make sure the new name doesn't shadow or collide with a field or local already called `res` in `SocketMgr` or its partial parts. That still needs a check across the class, though it would probably show up as a compile error or an IDE warning.

No new behavioural test is needed, since the observable effects are unchanged. A clean build is the main check. If there are existing handler tests that feed these packets and assert on `PlayerModel` state and panel calls, they should pass unchanged. That pins down that every field still maps to the same destination, especially the weaken handler passing the top-level `submission_status` to `UpdateWeakenData` rather than the nested one.